The vessel window only lets me add, edit and remove vessels by hand. The MarineTraffic downloads exist in the code, but nobody can start them from the UI. I want the vessel dialog to offer three actions: download the vessel list, download the KMZ of positions, and update the details of the vessels that are due. Each one should run without freezing the window and then refresh the grid. The KMZ address should be configurable like the other MarineTraffic URLs. This needs an automated test that drives those buttons against a local server.

The vehicle tracking tests already build a fake MarineTraffic KMZ. They call the private static Placemark helper to produce placemark XML, then write the zipped doc.kml inline with a ZipOutputStream at level 0 into the local server folder before calling DownloadAndExtractVesselFileFromMarineTraffic. The new test for the vessel dialog's download buttons lives in its own class, VesselDownloadTests. It needs exactly the same fixture: a KMZ containing a placemark for a tanker, served from a LocalServer folder. Copying the zip-writing block and the Placemark string builder into a second class would duplicate a fiddly fixture. That fixture includes the escaped description with the MMSI link that the parser depends on.

So I widen Placemark from private to internal and lift the zip block into an internal static WriteKmz(path, kml) in the existing test class. The other test class can then call both. The existing test keeps its own KML string, padding comment included, and just calls WriteKmz with the ships.kmz path, so its behaviour does not change. I keep the same stored level and the single "doc.kml" entry, because the extractor probably expects that entry. Internal is enough because both classes share the test assembly. I prefer this to a separate shared helper class because the change stays small and the existing test reads the same. A shared fixtures class could come later if more tests need it.

Elsewhere, Configuration gains MarineTrafficKmzUrl, defaulting to empty, and DlgVessel gains the three buttons, each running on a BackgroundWorker. GenericListView's right panel needs a minimum size so the extra buttons fit. The new test should click each button in turn, pump events until the button is enabled again, and assert that both the CSV-listed name and the name taken from the details page appear in the grid.